When a scan runs, the SMI imaging service should receive the SM768 image-quality value taken from Setting.ini (the isCheckImgQuality path). The dashboard scan test does not check this handoff today, so a regression there would go unnoticed. Extend the test to cover it.

This test sets up "Scan/net100M=1", docks a device at 127.0.0.2 and opens the dashboard. It then checks that the dock's USB version is changed to U2 and that the dock reboots once. Nothing checks what reaches the MLMS service through its pipe INI file. I want to seed that file myself before the form opens, at the path in MLMSIIni.CIfINI.ini_path_MLMS_pipe. I'll mark the service available and ready, set CmdType to 0, and set a placeholder TopQuality of 50. Seeding it gives a known starting point, so a later reading of 83 can only mean the app wrote it.

During the scan, I'll read SM768Public/TopQuality back with GetIniInt, defaulting to 0. I'll assert it equals 83, which I expect to be the value in the test's Setting.ini; that still needs a quick check. This assertion belongs before the click that stops the scan. Reading directly from the pipe INI covers the real handoff, not an internal field.